The use cases (alarm panel model lookup, Wi-Fi search, stored data, firmware, disconnect and others) give callers no uniform way to be notified, and they no longer fit the reshaped base use-case contract. Every use case should expose a standard notification event and its own execute entry point, without changing what executing it returns.

Today GetAlarmPanelModelUseCase, like its siblings, derives from UseCase and overrides Execute(object args). It awaits _onlineRepository.GetAlarmPanelModel() and, if a panel comes back, continues from there. The base contract is being reshaped, probably so that UseCase no longer declares an overridable Execute and each use case instead exposes an EventHandler event for listeners. So I make Execute a plain public async method with the same signature and body, and I declare the event on each class. That needs `using System` for EventHandler. I do this in every use case rather than only here so they all stay uniform.

I still need to check the UseCase base. If it keeps a virtual Execute, this method would hide it rather than override it. Calls made through a UseCase reference would then miss this logic, so I have to check every call site. Nothing raises the event yet, so subscribers receive nothing for now. Tests should pin down that Execute still returns the repository's result and that GetAlarmPanelModelUseCase behaves the same whether or not a panel comes back.